The static field in the Google Mobile Ads demo script that holds the panel's RectTransform is named `recTransorm`. That name is misspelled and does not say which object it refers to. Anyone reading the banner code, the panel offset code or the failed-load handler has to work out that it is the "PanelHoldAllElements" panel. Please give the field a clear, correctly spelled name that says it is that panel's RectTransform, and use the new name everywhere the field appears. Behaviour must not change: the same lookup, the same offsets and the same timing.

The script keeps one private static RectTransform called `recTransorm`. It is first set in the startup code through `GameObject.Find("PanelHoldAllElements")`. The banner request looks it up again each time it runs. That code resets the panel's bottom offset to 0 before it destroys an existing banner, and sets it to 150 once the new `bannerView` exists. The static `HandleAdFailedToLoad` callback resets the offset to 0. There is no functional problem. The name is a typo of "rectTransform", and it says nothing about which transform the field holds, even though the whole script relies on it being the panel's.

I'm renaming it to `panelRectTransform`. That matches the object being looked up and reads naturally next to the comments that already talk about "the panel". Another option is to name it after the GameObject in full, something like `panelHoldAllElementsRect`, but that is longer without adding anything useful. The field stays static because `HandleAdFailedToLoad` is static and needs it. Its type and private access stay the same.

The field is private, so no other file can refer to it, and the whole rename is within this file. I need to catch every use: the assignment at startup, the reassignment in the banner request, the two offset writes in that method (reset to 0, then 150), and the reset to 0 in the failure handler. Each of those offset statements reads `offsetMin.x` and also assigns it, so each one names the field twice, and I must not miss a half. Compiling the script is enough to catch a missed reference. To check behaviour, requesting a banner should still lift the panel's bottom by 150, and a failed load should still put it back to 0.